The order form on the order detail page misbehaves in two ways. Someone who is not signed in can post it back and generate a purchase order. A double click, or the same form sent twice, generates the order twice for the same purchase lines. Each selected request line should become at most one order, and only for a signed-in user.

Today the page load only acts on `uid <= 0` inside its first branch. That branch probably covers the non-postback render, and there a `g=p` query string just hides `ph_pdf`. A postback from a visitor runs no check, so `btn_agree_Click` still inserts into `purchase_order_lists` and the detail table. I'll add an `else if (uid <= 0)` that redirects to `~/Book/login.aspx` and returns. I'll also limit the `g=p` case to `Request.IsLocal`, since that path is probably meant only for local PDF rendering.

For the double submit, checking `isgenorder` with a select first leaves a window between two near-simultaneous requests. Instead, at the start of the handler I'll run a conditional update on `purchase_sessiondetails`: set `isgenorder=1` where the ids match and `isnull(isgenorder,0)=0`, and use the affected row count as the claim. If it is zero, show "该记录已经生成订单" and stop. Whether later code in the handler also sets `isgenorder` still needs a look, so it doesn't conflict.

The test pins both cases down. An anonymous post of a fetched form creates no `purchase_order_details` row for the line. A signed-in submit followed by a resend of the same form leaves exactly one row.